The enemy counter label scripts, along with nearby GUI and player scripts, carry clutter: unused using aliases and redundant float casts on Screen.width and Screen.height. This makes the code noisy and harder to read. The cleanup should leave on-screen layout and behaviour exactly as they are.

In enemylength, OnGUI builds a Rect from Screen.width and Screen.height, and each one gets an explicit (float) cast before it is multiplied by a float literal. An int times a float already promotes to float in C#, so the casts add nothing. The file also aliases Object to UnityEngine.Object, but nothing in the lines I'm editing uses that alias. So I'll drop the alias and the casts, and the label keeps the same position, size, text and customStyles[21] lookup. I'll do the same in enemylength1 and enemylength2, and strip similar casts and base. prefixes in playerHealth, healthbar and PlayerJS.

Before I remove the alias, I still need to check that nothing else in the file writes Object on its own. Without the alias it could become ambiguous with System.Object, since using System stays. This is purely a readability change, so no new test is needed. A quick check is that the label still draws at the same spot at a couple of resolutions.